MarkdownViewer property errors still use the old, loosely named error categories, unlike other web controls. An out-of-range value should report as an invalid argument and a wrong-typed value as a type mismatch, so scripts and tests classify errors consistently everywhere.

This file raises RuntimeError from three places. The MaximumImageDownloadSize check fires when the byte count is not between 0 and int.MaxValue. A shared helper builds the "received a value of the wrong type" error. FromVm rejects a value outside the property's permitted Web value range. Today the range errors carry ErrorCategory.Value and the type error carries ErrorCategory.Type. The error categories are being consolidated across the web runtime: Canvas, Control.Tag and the ListBox helpers are all moving off the old members. If this file keeps them, its errors get classified differently from everything around it, and it probably stops building once the old members go away.

I am changing only the category on each error and leaving the message text and SourceLocation.None as they are. Range failures become InvalidArgument and the type failure becomes TypeMismatch. Keeping the old names as aliases would only keep two vocabularies alive, so I am not doing that. I still need to search for any remaining users of the old members. A test should assign a negative MaximumImageDownloadSize and check for InvalidArgument with the same message. It should also assign a wrong-typed value and check for TypeMismatch.